When a session's lifetime runs out, the app keeps showing the user as signed in until something happens to check it. The session should end on its own at the server-given expiry and notify listeners, so the user is sent back to the sign-in page.

Right now SignIn works out localExpiresAt from the server's lifetime, ExpiresAt minus ServerTime, added to local UtcNow, so clock skew doesn't matter. Then it raises Changed. Nothing acts when that moment passes. IsSignedIn probably compares against localExpiresAt when someone reads it, but no event fires, so the UI never leaves the signed-in page. I'll keep the lifetime in a local variable and start a one-shot Timer that calls SignOut when it elapses. SignOut probably raises Changed, and that is what sends the user to sign-in. Polling from the UI would spread this logic around, which is why I want the timer here.

A new SignIn has to dispose the previous timer so a stale one can't sign out a fresh session. A negative lifetime is clamped to zero, so it fires right away. The test should sign in with a short lifetime while the server clock is skewed, wait for Changed, and check that FullName is null.